Projectiles fired from a ship never reduce the hit points of the craft they strike. The hit is reported, but its hull stays intact, and explosions do the same to crafts in their blast radius. Weapons need to actually damage the craft they hit.

Right now both the direct-hit path and the explosion loop do the same two things. They work out `dealt` through `CalculateRawDamage`, then pass it to `InformOfHit`. For a craft, `InformOfHit` only reports the hit and never applies it, so the craft's hit points never move. Other objects do take their damage inside `InformOfHit`, which is why the gap only shows on crafts. The fix is to call `ApplyHitDamage` with the raw damage before informing. On the direct hit I make that call on the target every time. In the explosion loop I gate it on `orbitObject is SpaceCraft`, so non-craft receivers are not damaged twice.

The `ApplyRawDamage` fallback elsewhere probably still needs its base call for attackers that are not crafts. A test should fire a 30-damage shell at a 100-HP raider and check the raider ends at 70 and the shell is spent. It should also check that touching the owning ship first leaves the raider at 100 and the shell intact.